The text entity class declares its alignment, placement and entity-type members with unclear type names (`grA`, `prD`, `ij3`). The other entity classes refer to the same entity-type parameter, so the name is spread across the code. I want descriptive type names throughout so the entity model is readable and the names stay consistent from one class to the next.

Today `TextEntity` takes an `ij3` entity type in both its `MetaClass.@new` factory and its constructor, and passes it to the base `Entity`. Its `Alignment` and `Placement` fields are typed `grA` and `prD`. None of these names says what the type means. `ij3` is the entity-type parameter shared by every entity class, including `LineEntity`, `CircleEntity`, `ArcEntity`, `BlockEntity` and the face and point-list entities. Because of that, renaming it in one class alone would not compile. The base `Entity` constructor and `Entity.MetaClass.@new` signature have to change too, and so does every subclass.

My plan is to rename the underlying types: `ij3` becomes `EntityType`, `grA` becomes `TextEntityAlignment`, and `prD` becomes `TextEntityPlacement`. The other way would be aliases or wrappers, but those keep the unclear names alive. Every user of these types needs checking, such as readers and any switch over the enum values, probably elsewhere in the project. Field layout and value semantics must not change. The test should pin down that every entity kind still builds through its `MetaClass.@new` with the right `EntityType`, and that a text entity's alignment and placement values survive a round trip unchanged.